If anything fails while the plate view is being positioned from a stage point, the guard flag that marks this update stays set. After that, every later position update is blocked and the view stops following the stage. The flag needs to be cleared however the update ends.

PositionbyStagePoint sets m_bPositionbyStagePoint to true on entry and resets it to false only as the last statement. The existing comment admits the problem: an exception thrown anywhere in between leaves the flag set. The method does a fair amount of arithmetic in that span. It computes OrgPoint from distances to the first well, divides by the well pitch to get a 1-based column and row, and walks StagePoint. Any of that could throw on odd vessel types or bad point data. The flag is probably checked elsewhere to suppress re-entrant updates, so one failure would freeze the view for good.

I'll wrap the body in try/finally and move the reset into the finally block. That keeps the flag's lifetime tied to the method regardless of how it exits. I'm not catching anything, because the exception should still propagate to the caller; only the cleanup is the point here. I'll replace the outdated comment. A test should force an exception inside the method and then confirm the flag is false and a following update still runs.